ProfileMarker, the class that marks a stretch of a profile, has almost no documentation. Only the class has a one-line summary. Callers cannot tell from IntelliSense what MarkerType distinguishes, which sensors the index pair covers, what the start and end distances are measured against, or what Comment holds. Its public members need short doc comments so SDK users can use it correctly.

Right now ProfileMarker has a class summary saying it marks a stretch of the profile across a sensor range. Its public surface has no docs at all: MarkerType, FirstSensorIndex, LastSensorIndex, StartDistance, EndDistance, CenterDistance, Index and Comment. The class is part of the SDK data namespace, so consumers only see bare names. It is not obvious that a marker can be either a plain marker/comment or one of the ignored areas. It is also unclear that the two sensor indices are the first and last affected sensor, and that the distances refer to the assigned project meta information.

I'm adding XML summaries only, with no change to behaviour or signatures. I'll extend the class summary to say a marker is a marker or comment assigned to a profile. On MarkerType I'll note the marker versus ignored-area distinction, using the German term the team uses. Comment is the marker text an operator types, and elsewhere a project's own comment now gets escaped when written to JSON, so it's worth naming clearly. Nothing else needs updating, and no test can pin down doc text beyond the project still building.